The XML serialization helpers in the generated programs all do the same thing, but each one names its locals differently: memoryStream, writerXML, xmlWriter, xSettings, oWriterSettings, serializerNamespaces. That makes the copies hard to compare and maintain. The locals should use one consistent, short set of names everywhere, and what the methods produce must not change.

Each of these ToXml-style methods builds an XmlSerializer for the caller's namespace and creates an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to the negation of includeHeader. It serializes with an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, rewinds the stream, reads it back through a StreamReader, closes the stream and returns the string. The logic is the same everywhere, and only the local names drift. In this file the stream is memoryStream and the writer is writerXML. I am settling on stream, writer, settings and ns across all the copies, so here memoryStream becomes stream and writerXML becomes writer. ns is already named that way.

This is a rename only. The Seek back to the start has to stay before ReadToEnd, because without it the reader returns an empty string. The existing comments should stay as well. I am not adding using blocks, disposing the reader or changing how the writer is flushed, because that would change behaviour and widen the scope. The other generated files need the same renames, and some also have a settings object to rename. A test comparing ToXml output with and without includeHeader, before and after the rename, should show identical strings.